When I copy a threshold set onto the device list and its name clashes with an existing right-hand item, I answer Yes to the overwrite prompt. If I then cancel the edit or validation step, the copy is abandoned, but the existing item has already vanished from the list and is marked for rewriting. It should stay exactly as it was. Separately, a set that is on the device at commit time but was not there at Load is never deleted, even though it is not in the right list. Commit should delete it so the device matches what I see.

Right now the copy path asks the overwrite question as soon as it finds a right item `p` with the same name. On Yes it immediately calls `_chooser.RemoveRightItem(p)` and adds the name to `_rightPendingOverwrite`. Only after that does it build the `PONThresholdSet` copy and run `Validate`. If `Validate` returns null, or the caller sets `item = null` because Cancel was pressed after editing, the copy is dropped. The clashing item is still gone, though, and its name still sits in the pending-overwrite set. The existing comment already admits this.

The fix is to make the side effects depend on success. I keep the prompt where it is, since the user should decide before being shown the edit step. A No answer still returns null straight away. The removal and the `_rightPendingOverwrite` entry move to after `Validate`, and they happen only when the validated copy is non-null and `p` exists. I could instead re-insert `p` on cancel. That would mean restoring its position and undoing the set entry, which is easy to get wrong. Deferring is simpler.

There is a gap: the caller's own cancel path, the `item = null` branch, sits outside this method. If that cancel can happen after this method returns a non-null copy, `p` would already have been removed. I need to check whether that branch runs before or after this method's result is used. I will update the comment to say the clashing item is kept.

In `CommitChanges`, `removedNames` is built only from `_initialNames` minus the current right names. A set that reaches the device after Load, through another path, is therefore never removed. I will union `_initialNames` with the names from `_deviceStore.GetThresholdSets()` before applying `Except`. `addedNames` stays based on `_initialNames` only. This adds a device read on every commit that passes the flag check.

Tests should cover two things. First, answering Yes and then having validation return null leaves `p` in the right list and `_rightPendingOverwrite` unchanged. Second, a device set missing from both `_initialNames` and the right list gets deleted on commit.